The connection-state helper that reports problems in a substructure has no tests. Nothing checks that it finds connections with no members, finds analyzed members whose sorted connection list includes a connection that does not list them back, or returns the analyzed members that sit on a given connection. I want a small test that fixes this behaviour so later changes cannot quietly break these checks.

The test class so far only covers `ConnectionTreeStatusResolver.Evaluate` through a theory over status rule priorities. `ConnectionsStateHelper.GetConnectionsWithoutMembers`, `GetAnalyzedMembersNotConnected` and `GetAnalyzedMembersOn` exist but nothing pins them down. One fixture can cover all three. I use a single `DesignMember` beam and connection 10, which lists the beam through a `ConnectedMember`. Connection 11 lists no members. Both go into the `SortedConnections` of a `DesignMemberInSubStructure` for the beam, which sits in the `RealMembers` of a `SubStructureGeometry` on a `SubStructureItem`. That one setup gives a positive and a negative case for each of the first two helpers, and a positive case for the third.

The expected results are: only connection 11 comes back as memberless, and the single mismatch is the pair of connection 11 and the beam. `GetAnalyzedMembersOn` for connection 10 should return exactly one member, so I use `Assert.Single` rather than checking its shape. For the pair I cast to `IConnectionPoint` and `IDesignMember` so the expected tuple probably has the same element types as the helper's result, and `Assert.Equal` compares it by element. That comparison probably relies on reference identity, which the test gets by reusing the same instances. The file needs usings for `CI.Common.CheckMember` and `CI.StructModel.Structure`; no production code should need to change.